In the light combo power and the knight outcome, the PlayingFX handles returned by PlayComboFX are stored in variables named `go`. That name reads as a GameObject, and it does not say which effect each variable holds. This is confusing where the code reaches into `.transform` or `.gameObject` or reads components off the handle. The variables should have descriptive names, with behaviour left exactly as it is.

In LightBehavior, the beam loop stores the shoot-down effect in `go` and then fetches `LightBehaviorBeam` from it. The collision handler also uses a second, unrelated `go` for the fire effect it reparents under the enemy's OverheadTransform. KnightOutcome.AddGlowFx does the same for the glow effect, and later calls `go.gameObject.GetComponent<FXReference>()`. That chain reads as if a GameObject had a gameObject property. The name comes from GameObject habits, but the type is PlayingFX, so every use reads wrong. I will name each variable after what it holds: `beamFx` for the shoot-down beam, `fireFx` for the normal or big fire effect, and `glowFx` for the knight glow.

This is a local rename only. Each variable is local to its block or method, so nothing outside these methods refers to the names. I leave types, call arguments, SetParent calls and the component lookups as they are. I keep the `Fx` suffix in each name to match the existing data fields such as m_ShootDownFx, m_FireFx and m_GlowFx, and I keep `beam` and `child` because they already describe their contents. Other combo behaviours may use the same `go` pattern and are probably worth a look later. No test needs to change. Compiling and checking that the beams, fire and glow still appear and attach as before is enough.